The remote-connection test for the engine server picks a free port by opening and closing its own TCP listener inline. It duplicates port-probing logic and drags networking imports into this test file. It should get its port the same way the other tests do, so the logic lives in one place.

Right now RemoteConnectionRunsTheJobAgainstTheEngineServer starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from its LocalEndpoint, and stops it. It then builds the "TYPE=Remote;ADDRESS=127.0.0.1;PORT=..." connection string for the TEDBServerEngineManager. That probing belongs in one helper. I want the test to call FreePort() and leave the connection string and the rest of the test as they are. Nothing else in this file seems to need System.Net or System.Net.Sockets, so both usings can go.

FreePort has to be visible here without those namespaces, so it probably sits in a shared base class or helper elsewhere in the test project. I still need to check that it resolves and returns the same kind of loopback port. The race where another process grabs the port between probe and server start is still there, just moved into the helper. The test itself should still show that the job runs against the server on whatever port FreePort returns.